The directory helper class leaks Active Directory handles. Searches, lookups, group creation, adding and removing group members and reading group members all open directory connections and search results that are never released, or are released only when everything goes well. If a lookup finds nothing, or any step throws, the cleanup is skipped. In a batch tool that runs many operations in a row, these leaks build up. Every method that touches the directory should release what it opens on every exit path, while its return values and error messages stay exactly as they are.

Right now every method here creates DirectoryEntry objects, and the search methods DirectorySearcher objects, as plain locals. In the two DN lookup methods, the one taking objectCls and the one that tries user, group and computer filters in turn, cleanup comes at the very end as entry.Close(), entry.Dispose() and ds.Dispose(). That code runs only on the success path. The early "if (result == null) return null" skips it, and so does any exception caught by the empty catch. GetUserList never disposes anything. That includes the SearchResultCollection from FindAll, which is a paged search with PageSize 1000 and holds unmanaged resources until it is disposed. Group creation, member add and remove, and GetGrpMems never dispose their entries either. Add and remove only call Close, and only when CommitChanges succeeds.

The root cause is that cleanup is written as trailing statements and not tied to scope. I want every one of these objects in a using block, so disposal happens however the block is left: normal completion, an early return, or an exception. Moving the existing Dispose calls into finally blocks would also work. The search code already pairs each entry with a searcher, though, and stacked usings express that with much less noise. They also remove the need for the manual Close and Dispose calls in the lookup methods. In GetUserList the FindAll result gets its own using nested inside the searcher's. In group creation the child entry returned by entry.Children.Add is disposable too, so it gets a using alongside its parent.

I have to keep the observable behaviour exactly as it is. The usings sit inside the existing try blocks. A thrown exception therefore still reaches the same catch, with the objects already disposed before it gets there, so the lookup methods still return an empty objDN after a swallowed exception. They still return null on no match. Group creation still returns "" on success and its German error text on failure. Add and remove still return the COM exception message. "return null" and "return \"\"" inside a using are fine, because disposal runs before control leaves. I keep the explicit entry.Close() in add and remove. Calling Dispose after Close is harmless, and keeping it avoids changing more than I need to.

GetGrpMems is the one method without a try. Its doc comment says exceptions are not caught there, and that stays true. The using only makes sure the entry is released, on the normal return and when the property read throws. The member strings are copied into the array before the entry is disposed, so nothing returned depends on the disposed object. In GetUserList the empty "if (users != null)" body stays as it is. I'm only moving it inside the using, not filling it in.

This is local to the one file. No signatures change, so callers need nothing. The indentation shift is large but mechanical, and the comments about paging, the computer exclusion, FindOne keeping the first match, and the null versus empty string meaning move along unchanged.

A test should pin down that the return contract is unchanged. It should cover a DN for a known user, group and computer, null for an unknown name, "" from group creation for a new name, and a message for an existing or invalid one. Member add and remove should return their existing results, and GetGrpMems should return the member list. Against a test directory, it's also worth running lookups with non-matching names in a long loop and checking that the process handle count stays flat. That is exactly the early-return path that leaked before.